Error codes for building operations can only be reached through the buildings module. Other subsystems that report operation outcomes cannot share them without depending on buildings, and code that reads an outcome record has no single table of codes to check against. The building manager should take its error codes from one project-wide set. Every success and failure record it produces must carry the same numeric code as today, because callers and saved data compare those values. Messages, ids and the rest of each record's content must not change.

Right now every place in this class that builds a `BuildingOperationRecord` sets `errorCode` from `zaltanix.buildings.ErrorCodes`. The success paths all set `BuildingsNone`: construction, the premium-resource paths, production collection and the others. The failure factories near the end set one specific constant each. Among them are `BuildingsInvalidTemplateId`, `BuildingsInvalidInstanceId`, `BuildingsMainBuildingMissing`, `BuildingsMaxQuantityReached`, `BuildingsNoResources`, `BuildingUsedId`, `BuildingStateInvalid` and `BuildingsMaxWorkersUsed`. The message text, `buildingDataId` and `buildingTemplateId` are set next to the code, and I want to leave those exactly as they are.

The need comes from the generic outcome record now in `zaltanix.records`. `OperationRecord` holds `time`, `success`, `errorCode` and `message`, and the generic machinery reads and writes them by name hash. For an `errorCode` on that shared type to mean anything, the codes have to sit at a level every subsystem can see. Keeping them under `buildings` would force any future module either to depend on buildings or to define its own overlapping numbers. So I move the code table to the root namespace as `zaltanix.ErrorCodes` and point every reference here at it.

I thought about two other ways. One is to keep a forwarding `zaltanix.buildings.ErrorCodes` that re-exposes the root constants. That leaves two names for the same thing, and the old one would keep attracting new references. The other is a `using` alias at the top of the file so the call sites stay short. This file already spells out every type in full, including the record type, which is written `zaltanix.buildings.records.BuildingOperationRecord` each time. Full `zaltanix.ErrorCodes.X` references match that style and make the origin plain at each site, so I change each reference directly.

The edge case that matters is numeric identity. Callers and possibly saved data compare `errorCode` as an int. The constants in the new location must keep the same values they had in the buildings version, and I need to check that side by side. I also keep the constant names exactly as they are, including the slightly uneven `BuildingUsedId` and `BuildingStateInvalid` that lack the plural "Buildings" prefix. Renaming them now would widen the change for no gain. One note: near the production path there is a comment saying that an early return indexes by the unclamped `data.level`. That path is untouched by this work, and only its error-code reference moves.

Other places have to follow. The old `zaltanix.buildings.ErrorCodes` class should go away once nothing references it, so I need to search the whole project for remaining uses, tests included. I also need to check whether `BuildingOperationRecord` should now inherit `time`, `success`, `errorCode` and `message` from `OperationRecord` rather than declaring them itself. That probably belongs in the same effort, but it needs a look at how that record's field hashing is set up, so the generic lookup by hash (for example `errorCode` at 1747791125) still resolves.

A test should pin down that each failure factory returns `success == false` with the same integer `errorCode` it returned before, using the original values as literal expectations. Each success path should report `BuildingsNone`. A round trip through the generic field getter and setter on a building record should read back the same `errorCode`, so the shared table and the hash-based access agree.